The inlay card book window converts values to types they already have: a card's uid before the one-key equip request, and the inlay level where it is copied. These conversions do nothing. They also suggest the types differ when they do not. The code should pass and store these values as they are, with no change in behaviour.

When the equip-power check passes, the window hands showCard.uid.ToString() to EquipOneKeyFPort's access method. The level code casts oldInlayLvl to int when it seeds newLevel, and casts nowlvl to int before storing it in oldInlayLvl. Both level values are probably already int. The addition addLevel + oldInlayLvl and the assignments compile the same either way, so those casts are pure noise. I still need to confirm the declarations. For the uid, I need to check that access accepts uid's own type directly. It is likely already a string, or access has a matching parameter. Otherwise removing the conversion would change which overload is called, or break the build.

I leave the (int) casts on oldInlayExp and oldMaxInlayExp alone. Those may be non-integer fields, and the integer division that gives addLevel depends on them. A test should show the same level-up decision for the same experience inputs, and the same uid value reaching the one-key equip request.